Finding a type's base class or struct and finding its base interface are done by two methods whose loops are almost identical. The only difference is which kind of resolved element each one accepts. I want a single place that walks the ancestor list. Then a fix to how ancestors are skipped or resolved only has to be made once, and the two lookups can't drift apart.

FindAncestorClassOrStruct and FindAncestorInterface each loop over the ancestor type references. Each calls ResolveExpression on every reference and returns the first result that isn't the type itself and is of the wanted kind. For the first, that means an ElementType of Class or Struct; for the second, it means an IInterfaceElement. The class check tests explicitly for null before reading ElementType. The interface check gets the same effect implicitly, because the `is` test fails on null. I'll move the loop into one FindAncestor that takes a Predicate<IElement> for the kind test. The self-check and the null-check go into the shared loop, so each predicate can assume it gets a non-null element.

Neither method's behaviour should change. Ancestors that don't resolve are still skipped, the type is never returned as its own ancestor, and the first match in declaration order still wins. Both wrappers keep their signatures, so callers probably need no changes. A test should pin down a class that lists an interface before its base class: each lookup must return the right one. It should also cover an ancestor that doesn't resolve and is skipped, and an ancestor list containing only the type itself, which gives null.